If the game is saved during the intro of story event one and then loaded, the intro plays again from the start and grants its resources a second time. Loading that save should replay the intro dialogue without changing the metal count, and the event should still finish normally.

In StoryEvent1, the start path sets state to Story1State.INTRO and calls ActivateState unconditionally. A later path also calls ActivateState without looking at state. Entering the intro state probably grants resources and damages the greenhouse. A save made while in INTRO already holds those effects, so reloading applies them twice. My plan is to skip setting and activating INTRO when the loaded state is already INTRO, in both places, so the already-applied effects are kept.

The dialogue still has to restart, which is why the test asserts that a conversation is running. I still need to check that the base OnStart path restarts it without ActivateState. The test plays stages zero and one, then sets population to STORY1_POPULATION to trigger the event. It records metal, saves, and re-enters the base. It then asserts that metal is unchanged and the conversation is running, plays the event through, and asserts that StoryEvent1 reports finished.